The test helpers scrape a page's hidden ASP.NET fields (__VIEWSTATE and the like) inside the postback method only. Because of that, the import-subjects test, which has to post a multipart upload, repeats the same regex and HTML-decoding. The scraping should live in one place that any test can call, so that a fix to the pattern applies everywhere.

Right now PostBackResponse runs a regex over the page HTML, matching `<input type="hidden" name="(__\w+)" id="\w+" value="...">`. It HTML-decodes each value, builds a list of key/value pairs, appends the caller's fields and posts it as FormUrlEncodedContent. The importsubjects test needs the same hidden fields, but inside a MultipartFormDataContent, so it copies the regex and the HtmlDecode call. If the pattern ever changes, for example because the markup attribute order changes, the two copies will drift. Adding a multipart option to PostBackResponse would be an alternative, but file uploads need ByteArrayContent and file names, and that would clutter a simple helper.

So I'll split the scraping into a public static HiddenFields(html). It returns the same List of KeyValuePair that PostBackResponse already builds, and PostBackResponse then appends to that list as it does today. The import test loops over HiddenFields and adds each pair as StringContent under its key, with the value already decoded. The behaviour should stay the same: same pattern, same decoding, same order. The existing postback tests and the import test passing is the check. A small test could also confirm that an entity-encoded value such as &amp; comes back decoded.